When the DLKit item classes ask the design-program database for profile series, three methods fail if no connection has been opened first. These are the method that reads all series descriptions with their material table, the one that reads one job item's series and the one that reads a job's distinct series. They are called directly from the item classes, with no surrounding open/close pair. Reading items from the DLKit database should then bring back their series without the caller having to manage the design database connection.

Right now SelectAllSeriesDescriptionMaterial, SelectJobItemSerie and SelectJobSerie go straight into their try blocks and build commands with CreateCommand. They assume the static _connection is already open. That holds when a caller has wrapped them in OpenConnection and CloseConnection. The item classes call them on their own, so _connection is probably null there and the query fails. The catch then rethrows it as an Exception prefixed with the method name.

I don't want to open the connection inside the item classes. That would spread connection handling across callers. I also don't want these methods to always open and close, because that would tear down a connection that an outer caller opened and still needs. Instead each method checks whether _connection is null. If it is, the method marks itself as the owner and opens the connection. A finally block closes it only when the method owns it. This way the connection closes on success and on the error path that rethrows. An outer open/close pair keeps its connection untouched. Comments in each method should say why the connection is opened there.

I should check that CloseConnection sets _connection back to null. If it doesn't, the next call would see a closed but non-null connection and skip opening. A test should read a job with an item through DLKitDataSource. The design database is the MariaDB in MySQL mode. The test should check that the item's series comes back. It should also check that a later call from inside an explicit open still works after the connection has been closed.